Saving the crosspoint grid's selected ports no longer builds, because the grid now returns its row and column items as a non-generic list rather than a List<object>. This code needs to compile against the grid's current return types so that selections are still written out.

When saving the selected ports, this code stores grid.GetRowItems() and grid.GetColumnItems() in List<object> variables. It then walks rows and columns by index and uses only Count and the indexer. The grid accessors now return a non-generic list, so assigning their results to List<object> fails to compile. Other call sites are moving to the return types their APIs declare as well, for example the definition table's unsorted list, the active libraries array, and the tally map inputs collection.

The least invasive fix is to declare rows and cols as IList. Copying into a new List<object> or casting would work, but would add an allocation or a cast with no benefit, since only Count and indexing are used. The System.Collections namespace probably needs importing here if it isn't already. A test should save a grid with known selections and check that the per-row y/x attributes still match, for example row 2 with columns 0 and 3 written as y="2" x="0,3".